A few helpers in GardeTix are harder to read than they need to be. The MD5 hex helper uses confusing variable names like bytesMd52. The file-writing routine declares a throwaway local just to write a marker byte. Tidy these up for readability, without changing the hash output or the bytes written.

EvnovexMD5 takes a string, gets its bytes with Encoding.Default, and hashes them with MD5CryptoServiceProvider. It then builds a lowercase hex string, padding each byte to two characters. The names bytesMd5 and bytesMd52 suggest two hashes when one is really the input and the other is the digest. I'm renaming them to bytes and hash, which states their roles plainly. The encoding, the "x" format and the PadLeft call all stay as they are, so every existing caller gets the same string.

In the file routine, a char c is set to '#' only to be cast and passed to fs.WriteByte. I'll cast the literal inline instead. The same single byte is written before the CoreCrypt output, so the file layout does not change. A related router wrapper has the same kind of needless temporary before its return, and I'm simplifying it alongside. A test should pin down EvnovexMD5's output for known inputs and check that the encrypted file still starts with the '#' byte.